In this GeneXus report the first page header prints before any product row has been read from the cursor. Whatever the header shows about the current group is therefore empty or wrong on page one. Page one should carry the same header as later pages, with the first product's group already known.

Right now the procedure calls H2140(false, 0) and sends the "\u001BCB" printer command just before cursor P02142 is executed. That happens before any of the AV fields, such as AV25CEProCod, AV29CEProPre1Tab and AV30CEProPreGel, are loaded from the record. The header probably reads state that comes from the data, so page one goes out before that state exists. Later headers appear when H2140(false, 34) finds that a row will not fit, and by that point the values have been set.

My fix is to move the first header inside the product loop and guard it with Gx_page == 0. It then runs once, after the record's values are assigned and before the two-line row is printed. Moving it later costs nothing, since it prints no content lines. A test should check that page one's header shows the first product's group. It should also run a cursor that returns no rows; after this change no header would be printed there, and someone needs to decide whether that is acceptable.